The score display hands out gold wrongly. It pays a coin every time it refreshes while the score sits on a multiple of 20, so a repeat refresh or re-enable pays again. It pays nothing when a combo jumps past a multiple. Each multiple of 20 the score passes should pay exactly one coin.

Right now the Score case of ShowGameData sets the text and then adds one to GameManager.Gold whenever GameManager.Score % 20 == 0 and the score is above zero. That ties the reward to the moment of the refresh, not to progress. If the display refreshes twice at 40, or OnEnable runs while the score is 40, gold goes up again. If the score goes from 38 to 42 in one combo, the check never sees a multiple of 20, so nothing is paid.

I'll keep the last score this component displayed in a private int. On refresh I compare the integer quotients by 20. If the new quotient is higher, I pay the difference. Then I always record the current score. A skip of several multiples pays all of them, and a repeat refresh pays nothing.

One edge case is the score falling back to zero on a new run. The stored value then drops with it, so the next run pays again from the start. That seems right.

Another is that the stored value belongs to each component instance. If several Score displays are active at once, each one would probably still pay separately. That needs a look.

A newly created instance starts its stored value at 0. If it is enabled mid-run at a score like 60, its first refresh would pay all three multiples at once. That needs checking too.

Tests should pin down four things:
- a jump from 38 to 42 pays one coin;
- 19 to 61 pays three;
- a repeat refresh at 40 pays none;
- a reset to 0 followed by reaching 20 pays one.